The object management dialog no longer builds: its partial class declares the object-type enumeration twice, with different names for the same values. A single shared definition is needed, one that other dialogs can use. The new printable object list must show type names.

Right now each of the two partial parts of dlgObjectManagment declares its own nested ObjectType. That is a duplicate member, so the compiler rejects it. Both versions use the powers of two from 1 to 256, and both name the first three Area, Line and Point. After that they diverge. One has None = 0 and AreaV2 through Nutzungsschablonen, and its comment says it serves as a bitmask for the OBJECTFILTER setting. The other is private by default and uses XPFPO through Nutzungsschablone, with a comment on how ChkRedGreen reads FLAECHE as the exponent plus one. The new list dialog casts (1 << (f - 1)) to dlgObjectManagment.ObjectType and prints it, so the type must be reachable from outside the class. A private nested enum is not.

I am dropping both copies and keeping one non-private definition in a single place. It has to keep None, because the filter treats 0 as "no type". It also needs the names that code in both parts uses, and each use of AreaV2 or XPFPO still needs checking. The numeric values must not change, because stored OBJECTFILTER masks and the FLAECHE mapping depend on them. A test should pin down that FLAECHE 1 to 9 maps to Area through Nutzungsschablone, and that the flag values stay 1 to 256.